The XML readers for Lagestatus and Symbolcode entries fetch attributes by spelling out `.Attributes.Item("Name")`. The wanted outcome is the shorter `Attributes("Name")` form used the same way everywhere these files are read, so the code is easier to read, with no change in behaviour.

Here, inside the loop over `Doc.ChildNodes(i).ChildNodes`, each `Lagestatus` gets LST, Wert, Abbildung and Fehlergrenze through `Attributes.Item("...")`. The `Funktionen` reader and the Symbolcode loading in `frmMain` use the same pattern. `XmlAttributeCollection` has a default string indexer, so in VB `Attributes("LST")` resolves to the same `Item` overload. That makes the rewrite purely a matter of style: a missing attribute still gives Nothing and then a NullReferenceException on `.Value`, and `CInt` on Abbildung still throws on non-numeric input. Whatever handling exists around this loop (there is a `Fehler:` label above) is untouched.

I am deliberately not adding null checks or `GetAttribute` here. That would change behaviour, and the comment in `Funktionen` documents the stop-on-first-bad-child behaviour. I'll apply the same rewrite at every call site so they stay consistent. A regression test should load a known XML file and assert the same Lagestatus and Symbolcode lists as before, plus the same failure on a child with a missing attribute.